The test harness's "drive" command sets the car's velocity but leaves its wheels at rest. So the wheel-spin test has to write to WheelCollider.rpm itself, and to reach into the car's transform to move it. Teleporting the car has no script command at all.

Two more problems with it: after "load", the new level's scripts haven't started yet, so timing-based assertions that follow a load run one frame behind. And tests should be able to drive and position the car only through script commands, with wheel rotation matching the driven speed.

Today "drive KMH" only assigns the Player's rigidbody velocity from the forward vector and runs one Engine.Frame. The WheelColliders keep whatever rpm they had. The wheel test works around this by setting ColliderFL.rpm to 100 directly and checking the resulting Euler angle. It then moves the car by writing transform.position and waiting 0.1 seconds. That ties the test to internals rather than to the command language the other tests use.

The "load" command calls Application.LoadLevel and then steps one frame. But the level only loads at the end of that frame, and its scripts start in the next one. So anything measured after "load … wait" is short by a frame. That is why the menu wheel and rotating-track expectations were tuned to 30 and 66 frames' worth of rotation.

My plan has three parts:
- In "drive", also set every child WheelCollider's rpm. The value is the wheel speed from the km/h figure, divided by 3.6 for metres per second, then by the circumference 2πr using wheel.radius, and times 60.
- Add a "place X Y Z" command that sets the Player position and steps a frame, and list it in the usage string.
- Make "load" step two frames, with comments saying why.

Putting the rpm into "drive" is better than a separate wheel command. Driving then looks consistent without extra steps, and each wheel's own radius handles any front/rear differences.

That extra frame in "load" shifts timing-sensitive expectations everywhere a level is loaded:
- The menu wheel goes from 2×30 to 2×31 degrees.
- The RotatingTrack angle goes from 13×66/60 to 13×67/60.
- The race time after "drive 100, wait 5" becomes 0:05.15 instead of 0:05.13. That is probably the load frame plus some frame-step rounding, so I'll check it against an actual run rather than assume it.

The wheel test should drive at 10 km/h and wait 0.1. It should compute the expected rpm for the 0.4 radius the test already asserts, and check that localEulerAngles.x matches the rotation over the elapsed frames, at one-decimal precision. Then it should "place" the car at 4.5, 0.5, 5 and check that WheelFR sits 0.3 below the car and that the Player's vertical velocity is positive, looking the Player up by name.

One edge case: "place" assumes Player exists, unlike "drive", which guards with if (car). That is acceptable because it is only used in race scenes, but it is worth keeping in mind.